Merging two unpacked meshes goes wrong whenever only one of them is skinned, or when blend shapes with the same name have different frame counts. If the first mesh has no bone weights and the second does, the weights end up on the wrong vertices. If the first mesh is skinned and the second is not, the second mesh's vertices get no weights at all. A shared blend shape fails outright when the second mesh's version has fewer frames than the first. The merge should keep each vertex lined up with its own bone weights and tolerate mismatched frame counts, so that mixed meshes combine correctly.

Right now the merge appends b.boneWeights onto a.boneWeights as-is and sets the remap start, bw_offset, to a.boneWeights.Count. That only works when both lists are either empty or have exactly one entry per vertex. If a has no weights, b's weights land at index 0 and sit on a's vertices. If b has none, the list comes out shorter than the vertex count. The other per-vertex attributes already go through concat_attrib with a_verts, b_verts and a default value, which probably pads the missing side. Bone weights should use the same helper with a default BoneWeight instead of a special path of their own.

Once the list is padded per vertex, b's entries start at a_verts, so bw_offset should be a_verts rather than the old list length. The remap loop adds bones_offset to each bone index. It must not run over padding: when b has no weights, the entries from a_verts onward are default weights, and shifting them would point them at real bones. So the loop only runs when b.boneWeights is non-empty. When a has no weights but b does, a's vertices get default weights, which point at index 0. That index is b's first bone only when a has no rest-pose bones. This probably matches what the other attributes do, but it is worth checking.

For blend shapes, the loop runs over a_bs.frames.Count and indexes b_bs.frames[f] without a bounds check. I guard that index and pass null for b's deltas when the frame is missing. This relies on concat_attrib filling with Vector3.zero when its source is null, which I still need to confirm. I also update the comment about matching by name so it describes the new behaviour. Tests should merge a skinned mesh with an unskinned one in both orders, check the weight count and the remapped indices, and merge a shared shape where b has fewer frames than a.